The summary comment on ReadResultParser does not say plainly what the parser requires before reporting Success or Fail. It should describe the required keys and the Fail cases accurately, so that anyone changing the firmware-read tool's output or the parser knows what counts as a valid result.

The comment on ReadResultParser lists "FWReadResult=Success", "FWVersion=0x" and "FWSubVersion=0x" as one set of three success conditions. It gives the example "FWVersion=0x12\r\nFWSubVersion=0x05\r\n" logging "12.05". The upfront check probably tests only the result key and the version key. A missing sub-version key, or a value with no "\r\n" after it, probably fails later in the substring extraction instead. I still need to confirm that against the method body. The comment should separate the gate from those later Fail cases so readers don't assume a looser or stricter check than the one that exists.

I am changing only the comment, not the behaviour, because the parsing rules are what callers rely on. The example stays. Elsewhere only comment wording and line wrapping change. Tests should pin down three things: the example yields "12.05" and Success, a missing "FWSubVersion=0x" yields Fail, and a final value without "\r\n" yields Fail.